The mouse-over state on a chart stores only the raw data series whose value marker the cursor is on. Features that react to hovering need to know which indicator that series belongs to. The hover state should keep the owning indicator instead.

MouseOverValues holds the bar under the crosshair, the panel, and a private IDataSeries that the renderer sets through SetDataSeries when it finds a value marker under the cursor. A bare series does not tell you which indicator produced it. Anything that wants to highlight, select or describe the hovered indicator would have to search backwards from the series. I'll store an Indicator and change the parameter type of SetDataSeries. The renderer probably knows the owning indicator at the point where it hit-tests the marker, so it can hand that over directly.

I'm keeping the method name so the call sites stay easy to find. I'm adding a doc comment that says the value is the owner of the hovered series, and the class summary needs the same update. The renderer's calls to SetDataSeries have to change to pass the indicator. I still need to check whether any code passes null to clear the hover and whether that path still works. A test should confirm that hovering a marker records the indicator that owns the series.